Circle3.Transform only moves the circle's center. When the matrix rotates or scales, the radius and normal stay unchanged, so a rotated circle keeps its old plane and a scaled circle keeps its old size. The circle should turn and scale with the matrix like other geometry does.

Right now Transform applies the matrix to center as a point and nothing else. Its comment says on purpose that radius and normal are left alone, so a quarter turn about X leaves the normal pointing along Z and a uniform doubling leaves the radius at its old value. The circle no longer matches whatever else was transformed with it. I'll transform normal with TransformDirection and renormalize it. For the radius I'll take a unit vector in the circle's plane from normal.Perpendicular(), push it through the matrix as a direction, and scale radius by its length. I must pick that vector before touching normal. Under non-uniform scaling within the plane, the circle really becomes an ellipse. One sampled direction only approximates that, which I accept here. Also, transforming a normal as a plain direction is exact only when the matrix is orthogonal or uniformly scaled.

The test should build a circle of radius 2 with normal unitZ and apply RotationX(π/2) times Scaling(2,2,2). Whatever order those two factors apply in, the radius should come out as 4 and the normal's z component should come out as 0.